The generated-ENI test for the drive-plus-coupler network checks DC activation, but it does not yet check the DC cycle and shift times written for the drive. It also does not check that the "check vendor id" init command validates against the vendor id from the ESI, or how the coupler is chained to the drive's port. These facts need to be pinned down so regressions surface.

Right now the test reads the generated configuration and checks the DC activation data ("0003"), the ReferenceClock flag on the first slave, and the master's "reset DC speed counter" init command. It does not look at CycleTime0 or ShiftTime under the drive's DC element. It does not look at the per-slave init commands. It also does not look at PreviousPort on the coupler. Meanwhile, other test files are dropping several ESI/EDS and parsing cases, so this end-to-end ENI test probably has to carry more of the weight.

I'll assert that CycleTime0 and ShiftTime read 1000000 and 250000, using the existing Int helper. I'll pick out the one "check vendor id" InitCmd by its Comment. Its DataLength should be 4, and its Validate/Data should be "99090000". That is the ESI vendor id 0x999 written as little-endian bytes, so checking the exact hex string catches a byte-order mistake. Last, I'll check that the coupler's PreviousPort names Port "B" and that its PhysAddr equals drive.PhysAddr, not some fixed number. Single() also makes sure the vendor-check command is not emitted twice.